Transcoding a video currently only works on one machine: the output always goes to a fixed file on drive E:, which fails anywhere else and has callers overwrite each other's results. Progress also breaks on systems that use a comma as the decimal separator, because the transcoder's timestamps are written with a dot. When feeding the source fails partway, the transcoder is left waiting for input it will never get. Transcoding should work on any machine, in any culture, and end cleanly on failure.

In Start, the output is the literal E:\test.mpg and is passed to FFMPEG with -y. Callers have no way to learn where the file went, and concurrent jobs would clobber one another. I will give each instance its own file in the temp folder, with a random name and an .mpg extension, created once in a readonly field. I will expose it through a read-only OutputPath property so consumers can find the result. Start then uses that property instead of the literal.

The progress handler extracts the seconds from FFMPEG's output with ProgressRegex and calls Double.Parse with the current culture. FFMPEG writes a dot. Under a culture such as de-DE, that parse either throws or misreads the value, so progress never advances correctly. Parsing with CultureInfo.InvariantCulture fixes this. It matches the other culture fixes going in alongside it for provider versions and feed numbers.

The input thread catches errors while copying the source into FFMPEG. It logs the error and raises Errored directly. However, FFMPEG is still alive waiting for the rest of stdin, so it never finishes. Rather than raise Errored twice or leave the process hanging, I will kill the process if it has not exited. Its nonzero exit should then report the failure, probably through the existing exit handling, which I need to confirm raises Errored. Kill can throw InvalidOperationException if the process ends between the check and the kill, so I catch that. A test should show that a failed source produces exactly one Errored and no hang, that progress parses under de-DE, and that two instances get distinct output paths.